Many private fields behind the indicator's settings have names that have nothing to do with what they hold. The Risk:Reward multiplier lives in a field called `lastPrice`. Commission and exchange fees live in `lastEquity` and `peakEquityValue`. The session times live in fields named like status and alert texts. The VWAP zone switches live in fields named like setup and filter flags. This makes the code easy to misread and easy to break. The fields should be named for the setting they store. Every setting, default and calculation must behave exactly as it does now.

At present many public settings read and write a private field whose name points at something else. `RiskRewardRatio` stores into `lastPrice`. A comment next to it warns that anyone reading `lastPrice` gets a ratio, not a market price. `CardHorizontalOffset` uses `consecutiveLosses`. `ShowModelVsFillOnCards` and `ShowAmbiguousMarker` use `showSlippageFees` and `isStatsDirty`. The commission settings use `lastEquity` and `peakEquityValue`, and `CommissionForLots` multiplies their sum. `ResetSessions` builds the three session windows from `hasAutoCapital`/`lastStatusText`/`lastAlertText`, `isReady`/`entrySignalText`/`exitSignalText` and `isSessionActive`/`lastTradeNote`/`lastErrorText`. The VWAP zone check reads its tolerance from `shortStopPrice` and its inner-band switches from `longFilterPassed`/`shortFilterPassed`. The setup, stop and target series are styled with a width taken from `maxEquityPoints`.

Nothing here is broken at runtime; the trouble is that the names lie. A reader who sees `lastPrice` in a calculation will assume a market price. A reader who sees `CommissionForLots` summing two equity fields will suspect a bug. That is the risk I want to remove. The cause is simply that the field names never matched the properties, so I rename each field after the property it backs. `lastPrice` becomes `riskRewardRatio`, `maxEquityPoints` becomes `tradeLineWidth`, the session fields become `session1Enabled` through `session3End`, and the VWAP fields become `vwapZoneTolerance`, `vwapPlusInnerLong` and so on. Fields whose property I don't touch in these files get the name that matches their setting. I still need to confirm those pairings, for example that `lineLength` really backs a line-length setting.

The code itself suggests a lighter option: keep the names and add more comments like the one on `lastPrice`. I reject it, because a comment only helps someone reading the setter, not someone reading a use site three files away. Renaming the public properties instead is out as well. Users see them in the settings panel, and saved templates probably persist by property name, so only the private fields change. That also means stored user settings should keep loading, though I'd like to confirm the platform serializes by property rather than field.

The fields are used across several files of the same class: the property definitions, the constructor defaults and the calculation helpers. Every reference has to move together. For most fields the compiler will catch a missed one, since the old name vanishes. The one trap is `showTradeLines`. That name exists before and after, but it sits in a different place in the declaration order. A stale reference would still compile, so I'll check its uses by hand. The same goes for any new name that happens to equal an old one.

Behaviour must be preserved exactly. The defaults stay the same: `riskRewardRatio` at 2 and `cardHorizontalOffset` at 50. A ratio of zero or below still becomes 1 and triggers `RecalculateValues` only on a real change. Negative fees still clamp to zero. A null session start or end still falls back to its default string and still calls `ResetSessions`. The VWAP zone logic still widens each band by the tolerance and applies the same per-zone long and short switches.

A test should pin these down through the public properties. Set `RiskRewardRatio` to -2 and read back 1. Check `CommissionForLots(3)` with rates summing to 2.5 gives 15. Confirm the three sessions are rebuilt from their own start, end and enabled values. Confirm each VWAP zone switch blocks only its own side and zone. Setting `TradeLineWidth`, or whatever property now backs `tradeLineWidth`, should change the width of the setup, stop and target series.